The bar chart's render code uses two local names that say nothing about what they hold. `top5` is really the top of the value scale: the maximum rounded up to a whole gridline step. `info` is really the index of the bar whose tooltip gets drawn. Someone reading the gridline, bar-height and tooltip code has to work out what these mean every time. I want the locals renamed to say what they hold, with no change to how the chart looks or behaves. This matches the naming cleanup happening across the other UI controls.

Today the chart computes `step` with NiceStep(max / 4.0) and then sets `top5` to Math.Ceiling(max / step) * step. That value is used in four places. It is the loop bound for drawing gridlines, with a 0.001 allowance. It scales each gridline's y position. It scales each bar's height, with a 1.5 px minimum. It is also named in the comment that explains the 0.001 allowance. The name suggests "top five" or some link to the number 5, but it is simply the scale top. I'll call it `scaleTop`, which the comment above it already describes, and update the comment that mentions it so the text and the code agree.

The tooltip block uses `info` for an index. It is the hovered bar if `_hover >= 0`, and otherwise the first bar whose value is within 0.0001 of `max`, found with FindIndex. A value below zero means no tooltip. `tipIndex` says both that it is an index and what it is for. It is used in the guard, in the `_bars` lookup and in the `cx` computation, and all three need updating together. I'm not touching the FindIndex tolerance, the hover fallback, or the Italian comment above the block, since none of that bears on naming.

This is a pure rename inside one method, so no caller or other file depends on these locals. The other UI controls get similar renames at the same time, for example `B` to `BrushOf` and `Ft` to `Text`. Those are independent of this one. There is no behaviour to pin down with a new test. An existing rendering or snapshot check, if there is one, should still pass unchanged. A build confirms that every use was renamed and none was missed.